When scripts are compiled at runtime, the reference to ACR.PRIVONO.TRFileFrames.dll is built from the executing assembly's CodeBase. That yields a URI-style string rather than a real file path. As a result the compiler reference can be wrong, depending on how the prefix trimming works out. The reference should resolve to the actual DLL beside the running assembly in both places where these references are assembled.

Both reference arrays pass Assembly.GetExecutingAssembly().CodeBase straight into Path.GetDirectoryName. CodeBase is a URI of the form file:///..., so the directory comes back as a mangled string that keeps a "file:\" prefix. The first site tries to repair this afterwards: if Referneces[4] starts with "file:\", it strips six characters. That is a fragile patch. It only handles that exact prefix, it doesn't undo escaping such as %20 for spaces, and the second site around line 223 has no such repair at all. I also want the new test project, which loads TRPublic from a temp or test output folder, to compile scripts reliably.

Rather than adding more string surgery, I'll wrap CodeBase in new Uri(...) and take LocalPath. That gives a proper local file path with escapes decoded, and then GetDirectoryName behaves normally. The existing "file:\" check then simply never matches, so it stays harmless. Assembly.Location is the other option, but the Uri route changes the least. A test should compile a script and confirm the TRFileFrames reference points to an existing file, ideally from a path containing spaces.